Several map messages reach the player without useful content. Setting a destination, arriving at it, placing a marker, starting to follow a pin and going over the follow limit all show bare text with no detail, and the on-screen distance label for followed pins is a bare unit. Players want real English wording that names the pin, gives the distance in metres or kilometres and the compass direction, and explains when the oldest followed point is dropped. For example: "Destination X: 1.2 km", "You reached X", "Pinned X", "Following X: …", "Following at most 1; the oldest point was dropped.", and "N m" on screen.

Today the map tests only check that each message carries its localization key: mapa_msg_destino, mapa_msg_llegada, mapa_msg_marca, mapa_msg_siguiendo and mapa_msg_max in the log, and "screen: mapa_m" for the distance label. So the test fixture's localization probably returns keys unchanged for these entries, and the assertions prove only that the right key fired. They do not check whether the pin name, distance or direction made it into the text. A message that drops its arguments would still pass.

What I want is English text for those keys, with placeholders filled in. The destination and follow messages should carry the pin name, a distance and a direction key. The arrival message should name the pin. The marker message should name the new marker. The max message should give the configured limit and explain that the oldest point was dropped. The on-screen label should render as a plain number followed by "m". The fix probably sits in the translation data and not in the map code itself, since the formatting calls likely already pass those arguments. I still need to check that every call passes them in the order the English strings expect. Other keys, such as mapa_destino, mapa_nombre_marca, mapa_dir_N and mapa_msg_dejar_todo, still come back raw in the fixture, so I leave those assertions alone.

The tests then need to look at content. Distance and direction depend on where the player and the pin sit, so exact string checks would be brittle. I'll use Assert.Matches with a pattern like a decimal number, an optional "k" before "m", and "mapa_dir_" followed by a digit. That covers both the metre and the kilometre cases without fixing the threshold. The guard test can name TestGuard exactly, since that pin name is known. In the follow-from-marker test the followed pin's name is less certain, so a looser ".+" fits better there. The screen label check becomes a digits-then-" m" pattern. The max message can be matched exactly because MaxSeguidos is set to 1 during that test, which is why the text reads "at most 1".

The checks for pin state, custom data keys and pin removal on arrival stay as they are.